The daily reward scene misbehaves when posting the reward fails. A network or HTTP error is only logged, leaving the player behind the loading screen with no message. A server error reply, such as a missing token, is treated as success and sends the player home. The reward popup can also reappear after it is closed when the ball stops on its own. Failures should be reported or end the session, and the popup should show once.

In the reward coroutine, `isNetworkError || isHttpError` only calls `Debug.Log`. The else branch covers every other reply, so a body carrying `Constants.RESPONSE_ERROR` still sets `isBackFromRewadScene` and changes to FKHome. I will show "Something went wrong." for transport errors, call `BacktoNativeSignOut` when the body contains the error constant, and keep the scene change for real success only. I will also dispose the request at the end, as the other request handlers now do, and switch the URL to https to match them. For the popup, the sleeping-rigidbody check in the update loop keeps firing while `kickBall` stays true. Clearing it inside that branch should make the popup appear once.

Tests should check that a failed post shows the error text, leaves the reward popup open and never reaches FKHome. A tokenless request should sign out with no popup. Closing the popup should not bring it back, even for a ball that stopped without help.